Two UI components misbehave. First, the tutorial guide mask computes the screen position of its click-through hole only once. If it is pointed at a new target, the hole stays at the old spot. On a screen-space overlay canvas there is no event camera at all, so the conversion fails. Second, using the mouse wheel over a nested vertical list inside a scroll view does nothing useful until the user has dragged once. Both should work from the start, and the tests should cover each case.

In GUIGuideImage, IsRaycastLocationValid caches the target's screen point behind the m_ConvertPoint flag. It converts once with eventCamera.WorldToScreenPoint and never again. SetRaycastPosition only swaps m_ClickPosition, so a later target keeps the first hole. I'll have SetRaycastPosition reset m_ConvertPoint so the point is recomputed once per target. I'm not recomputing on every raycast, because the existing comment makes clear the cache is deliberate. A target that moves without being re-set still keeps the old hole. When eventCamera is null, which is the case on an overlay canvas, I'll use the target's world position directly, since that is already in screen space there. The current call would throw on a null camera.

For GUIScrollRect, the setup that finds m_parent also sets m_direction from horizontal. m_beginDragDirection is left unset until a drag happens. The wheel path probably compares the two to decide whether this rect or its parent handles the event, so the nested list doesn't respond before the first drag. Setting m_beginDragDirection to m_direction at the same point seems enough. A nested list then behaves as if its own axis had been chosen, and a real drag still overwrites it. I should check that the scroll handler actually branches on that field the way I expect.

Tests: extend GuideImageRun to move the target to (500, 600) and call SetRaycastPosition again. A raycast at that point should now return False, meaning the hole has moved. An overlay guide called with a null camera should also return False. A new WheelRun builds an outer scroll rect with a vertical inner rect added while the child is inactive, so its setup runs with the parent already in place. Probe components record which object gets the scroll event, and the expected output is "wheel Inner" only.